Several local variables in the warlock character class have names that carry no meaning or that match members every Unity component already has. In the poison skill, a local called transform hides the character's own transform, and in the fire attack a local called gameObject does the same. The nearest-target search uses num and num2 for a distance and an x position. This makes the skill and targeting code hard to read and easy to misedit. The locals should get descriptive names that do not collide with inherited members, and gameplay behaviour must stay exactly as it is.

Right now the poison skill pops a "WarlockPoison" object from the pool and stores its transform in a local named transform. It parents that to the pool's transform, moves it to the target's position, then pins y at -2.8 and keeps only x. Inside a CharCharacter, which is probably a MonoBehaviour, the bare name transform normally means the character's own Transform. Here it means the skill's, and only while that local is in scope. Someone editing this method later could easily write transform meaning the warlock and move the poison pool instead, or the other way round.

The fire attack has the same problem with gameObject, the local holding the pooled "WarlockFire" object. The nearest-enemy search uses num for the best distance so far, starting at 1000, and num2 for each candidate's x. That x comes from _centerPos if it is set and from _transform otherwise. The names are unclear and say nothing about what they hold, and the long condition that uses them is already hard to follow.

I plan to rename only. skillTransform makes clear whose transform it is. go is a short, common name for a pooled GameObject and no longer matches the inherited member. dis holds the running best distance, and targetPosX holds the candidate's x. I could also split the long HitTest condition into named booleans or pull the search into a helper. But that changes the structure of logic whose evaluation order and short-circuiting matter. A plain rename keeps the change easy to review and clearly free of behaviour changes.

Edge cases are mainly about scope. Every use of the old local has to change to the new name. If I miss one, the code probably still compiles, because the old name would then bind to the inherited transform or gameObject property, and the bug would be silent. So I check each use in the poison method: SetParent, the position copied from _enemyCheckTarget, and the y clamp, including the read of position.x on the right-hand side. In the fire method, component.transform.position and this._attackPos stay as they are, because they never referred to the local. The search loop has three places to update: the declaration, the comparison inside the condition, and the assignment when a closer target is found.

Nothing else should need to change, since these are locals in private method bodies and no other code can see them. The comments next to this code refer to behaviour, not variable names, so they remain accurate. The damage line that multiplies attack by SkPer1 and truncates is untouched.

Tests should confirm that nothing moved. The poison pool should still take the target's x with y fixed at -2.8, and still be parented under the pool. Its damage should still be attack times SkPer1, truncated, so 100 and 1.5 give 150. Targeting should still pick the closest eligible unit ahead of the caster on the correct side for My and Enemy. Units at a distance of 1000 or more along x must still never be picked. The fire projectile should still start at _attackPos.